Starting a run does nothing today. The methods that create the common level and the special levels, and the one that prepares level resources, have empty bodies. So no current level exists, there is nothing to switch to, and no resources load. A run should get its own level with an optional opening animation. Special play modes should be available to switch to. Resource preparation should actually happen.

CreateCommonLevel, CreateLevel and PrepareLevel are all empty stubs. CurrentLevel is never set, the _level collection stays empty, _gameStartAni is never assigned, and loadResource is never touched. My fix: CreateCommonLevel builds a new Level.Level, stores it under LevelType.Common, makes it CurrentLevel, and creates a GameStartAnimation only when enterAnimation is true, otherwise null. For CreateLevel I cast the id straight to LevelType and add a fresh level, so ChangeLevel can find it. This relies on the ids matching enum values, and I should confirm that with the callers. PrepareLevel forwards to LevelResourceManager.Instance.PrepareLevel and passes the ref flag through.

The id parameter of CreateCommonLevel stays unused for now. Calling it twice appends a second Common entry. I should check how ChangeLevel and the lookup behave with duplicates, and whether something clears _level between runs.

Tests should pin down:
- CurrentLevel is set after CreateCommonLevel.
- The animation is null exactly when enterAnimation is false.
- CreateLevel registers the cast type.
- loadResource reflects what the manager reports.